In the map element's move-to-room handler, the local holding the captured target room is named `targetRoom1`. The trailing digit suggests a second variable or an accidental duplicate where neither exists, and it makes the connecting-line lookup and the `EnterRoom` call harder to read and review. Rename it to a plain, descriptive name, keeping behaviour identical: the same room is captured before the awaits and used in the line search and in entering the room.

Right now the handler centres on `targetElement`, then captures `targetElement.Room` into a local called `targetRoom1`. The comment above it explains why: `CurSelectElement` may change while the awaits run, so the room has to be taken up front. That local is then used in two places. One is the `_lineElements.Find` predicate, which looks for a line whose source and target data keys match the hero's current room and the target room, in either direction. The other is `BattleHelper.MapHero.EnterRoom`, which is called with the door position `tData.transform.position`. The logic is fine. The name is the only problem, because the `1` suffix reads like a leftover from a clash that isn't there.

I'll rename it to `targetRoom` and update both uses. No other code needs to change. I still need to look through the enclosing method for any other `targetRoom` declared in the same or an outer scope, because C# rejects a local that shadows another local. I'm not changing anything else. That includes the long single-line predicate, the null checks on `LineData`, `SourceRoom` and `TargetRoom`, and the early `return` before `EnterRoom`. Reformatting those would mix a behaviour-neutral rename with unrelated edits.

Because this is purely a rename, a test only needs to confirm behaviour is unchanged. Selecting an adjacent room should still find the connecting line regardless of which end is the source. The hero should still enter the room captured before the awaits, even if the selection changes in the meantime. Successful compilation is the main check.